The collection classes for URL, OutputFormat and Display, and the Channel collection, cast each element just before handing it to the base Add, right after an `is` check. The cast adds noise and suggests a typed overload matters. I want these copy loops simplified with no change in behaviour.

Each of these loops walks an incoming collection of objects. It keeps only items that pass an `is` test for the element type, such as Ixvarel.UltraSlim.URL, OutputFormat, Display or Channel, and calls base.Add with the item cast to that type. The `is` check already guarantees the type. If the base Add takes an object, as an ArrayList- or CollectionBase-style base probably does, the cast is converted straight back to object and does nothing.

Before dropping the casts I need to confirm the base class has only an object-typed Add. If it has a typed overload with its own logic, passing o uncast would pick a different overload and change behaviour. The same edit applies to all three collections here and to the Channel collection. The filtering stays as it is, so items of other types are still skipped silently and null entries still fail the `is` test. A test should build each collection from a mixed input and check that only matching items are kept, in their original order.